The unpaid-leave worker transaction path of the admin notification helper has no per-session record of its nested calls. Reentrant or chained invocations cannot tell how deep they are. It needs its own session-scoped call stack, kept apart from the other notification paths.

Several notification paths on RALRANORAdminNotificationHelper keep their nesting state as a Stack<int>. That stack lives in session static storage through XppSessionStaticVariableHelper, keyed by the helper's type handle plus a slot number. The unpaid-leave worker transaction path has no such slot yet, so it has nowhere to push or pop its depth. I want a public static getter and setter pair marked SpecialName, like the neighbouring ones, that reads and writes slot 945. A plain static field would be shared by every session in the process, and one user's call depth would leak into another's. Session storage avoids that.

The slot number must not clash with the others in use: 902, 914, 921, 927, 936, 941, 942, 947 and 952. A clash would silently mix two paths' stacks. Before the first set, the getter probably returns null. Callers should create the stack lazily rather than assume it exists, and I still need to check how they do this. A test should pin down three things: a value set is read back in the same session, the initial read is null, and writing this slot leaves the stacks under the other slot numbers unchanged.